On machines set to a decimal-comma language such as German, the dancing dog misreads the animation lengths and time scales in its XML config, which are written with a dot. A value like "1.5" comes out wrong, so timing and playback speed break. The config should read the same in every locale.

DancingDog walks the animation nodes of its XML config. It fills each clip's animationLength and timeScale with float.Parse on the element text, and that call uses the thread's current culture. An existing comment already warns that a comma-decimal locale can read "1.5" differently from the file's format. Under de-DE the dot is not the decimal separator, so the value is misparsed or rejected. The config is a fixed data format that always uses a dot, so it has to be parsed with CultureInfo.InvariantCulture. Setting the thread's culture globally would be the wrong fix, because it would reach beyond this parser. Once the fix is in, the warning comment no longer applies and can go. Other float.Parse calls elsewhere probably deserve a look too.

The test sets CurrentCulture to de-DE and restores the old value in a finally block, so other tests are not affected. It uses a config with length 3 and timescale 1.5. It checks that timeScale is exactly 1.5f and that "hop" is still playing at about 1.94s and has switched to "spin" by about 2.14s. That timing only holds if the timescale was read as a fractional-aware number with the right scale.